Custom hotkeys from the settings file do not take effect at launch. The hotkey host installs its keys before the model has read the settings, so it sees the default config. The hotkeys the user configured should be the ones active from startup.

Right now App.OnLaunched calls Model.Start and then HotkeyHost.Shared.Install(Model) straight away. Start reads the config off the starting thread and assigns Config later. So Install probably runs against the default AppConfig, and a hotkey_capture like "ctrl+shift+F10" in the settings file is missed. Installing later in OnLaunched would not fix this reliably, because the timing of the read is not fixed. Polling would be fragile too. The clean signal is the moment Config is assigned. I'll add a ConfigRead event on AppModel, raise it right after Config = config on the starting thread, and have OnLaunched subscribe the install before calling Start.

For the test, EngineApp.Start needs a wire callback that runs before StartOn, the same way App does. TheEngineStartsAndTurnsReady then writes the settings with that hotkey and captures HotkeySpec.Parse(m.Config.HotkeyCapture)?.Display inside the handler. It asserts the captured value is "Ctrl+Shift+F10", which shows the event fires with the file's config already in place.